The FBD block drawing code still reaches the ladder zoom factor through the old `WindLDROptions.WindLDROptionsData` path, which probably no longer resolves now that the options data sits under the `WindLDR.Globals.WindLDROptions` namespace. Its data check is also handed the view rather than the function block. Both need fixing so blocks build, validate and scale correctly.

Today `DrawFunctionBlockSpecificIformation` calls `ValidateFunctionBlockData(this)`, passing the drawing view itself. The base drawing code calls the same check with the block entity and then reads `IsValidParameterInSimulation` from it. So validation should probably get the block data, `FunctionBlock`, not the view. The same wrong argument appears in the counter block, so I fix both the same way. The font is still rebuilt from `FBDFont`, scaled by `LadderPreferences.ZoomFactor`, so at zoom 1.5 a 6 pt font draws at 9 pt.

The zoom reference is qualified as `WindLDROptions.WindLDROptionsData`. Sibling files now import `WindLDR.Globals.WindLDROptions` and use `WindLDROptionsData` directly. I switch to the short form everywhere rather than keep a partly qualified path that depends on what `WindLDROptions` resolves to. This file still needs a look to confirm the namespace is imported here, or it will not compile. A test should pin the zoom scaling and check that validation runs against the function block in simulation and monitor modes.